The production history form cannot be built against the shared library the rest of the application uses. It still points to an old base form name and old names for the shared globals/log helper, the date formatter, the production definitions and the control colour definitions. Those names probably no longer match what the library exposes. The form should compile and reference the library by its current names. Its behaviour must not change: the same mode switching, F6 state, operation log entry, date display, status radio buttons and memo button colours.

Right now every partial part of ProductionHistoryForm inherits CommonFormBase. The code reaches shared code through several names: FkGlobals for the operation log and the display settings, DateFormatter for ToYMDFormat and its FORMAT_DATE_TYPE enum, FkDefinitions for genmPrdState and genmLogKbn, and ControlDefinitions for the memo button colours and unfucusBackColor. In the mode-switching code, the button state is also qualified through the base class, as CommonFormBase.SyoriBtnState.OutOfUse and CanUse. None of this logic is wrong. What is wrong is the names. They probably do not match the library the project links against, where the base form is FRM_COM01_001 and the modules are FK01, Com06, FKDef and CtlDef. That is why the form does not fit with the rest of the code.

The cleanest fix is a straight rename at each reference, with no new code. I could add aliases or wrapper modules under the old names so that this form stays as it is. That would leave two sets of names for the same things, and it would hide which library the form really depends on. Imports aliases per file are another option, but they scatter the mapping. Renaming the qualifiers directly keeps each call site honest and easy to search.

The rename has to reach every partial file of the class at once. In VB, partial declarations that state a base type must all name the same one. So the Inherits line in this file must move to FRM_COM01_001 together with the other parts: the spread-style setup, the declarations region and the history-paging code. The base-class-qualified SyoriBtnState references in SetMode also have to follow, for CommonFormBase.SyoriBtnState.OutOfUse and CanUse alike. The record structure declares PRD_STATE as FKDef.genmPrdState and LOG_FL as FKDef.genmLogKbn. The Select Case on HdFix.PRD_STATE must therefore compare against FKDef.genmPrdState.Mi, Start and Finish. Mixing the old and new enum names there would fail to compile, or under Option Strict would at least be suspect. A state outside those three still checks no radio button, and that stays as it is.

A few spots need care so that behaviour stays identical. The operation log call FK01_WriteOpeLog must keep its place before the existence checks, with the same "表示" label and the same text built from txtDenNo and lblKanseihinCd. Every date label must still use SLASH_YMD. In this file the calls are qualified, as in Com06.ToYMDFormat. Elsewhere ToYMDFormat is called without a qualifier. That only works if the function is reachable unqualified, probably through the base class or a module. I should confirm it still resolves to the same routine after the rebase. The memo check still trims, so a memo of only whitespace shows "メモ 無" with btnColorMemoOff. I also need to check that FK01 really exposes gKetaSUR_SYOSU_DISP, gKetaJUR_SYOSU_DISP, gKetaNAGASA_SYOSU_DISP and the two row-visibility flags. Those are read when the styles are built and when rows are added.

I should search the whole class and its designer file for any leftover CommonFormBase, FkGlobals, DateFormatter, FkDefinitions or ControlDefinitions reference. Any other form that still uses the old names needs the same treatment. That is outside this task, but it is worth noting.

For testing, the project must first build cleanly. Then, on the form itself, each mode should leave F6 in the same state as before. Only the history display mode enables it; the initial, key-input and quick-display modes disable it. Loading a slip should write exactly one log entry, even when the slip is missing. The slip, planned, start and end dates should show with slashes. The right status radio button should be checked for each of the three states. The memo button should show the correct text and colour for an empty memo, a whitespace-only memo and a real memo.